The enemy scripts still use the old helper namespaces for angle conversion and sound effects. They write `L2Base.MathEx.DS2RAD` for degree-to-radian conversion and the `SE.` / `SEData.` enums for sound IDs. The project now uses a global degree-to-radian constant and the sound manager's `DEFINE` enumeration instead, so these references keep the enemies out of step with the rest of the codebase and should be moved over. In Vukub Caquix, that covers the rock-throw, feather and death routines. Behaviour must not change: same throw angles, same sounds, same volume and pitch.

Vukub Caquix has three routines to move over. The rock-throw routine spawns two `VucabRock` objects, or four in hard mode. Each rock's angle is computed as a base of 240, 250, 230 or 260 degrees plus `getRandomDeg()`, multiplied by `L2Base.MathEx.DS2RAD`. The same routine then plays `SE.BATTLE_83` and starts the punch effect and a Y shake. The feather attack plays `SE.BATTLE_52`, and the death state plays `SE.BATTLE_138`. All of these still go through the old helper and the old `SE` enum.

The other enemy files are being moved to `L2Global.DegToRad` and `L2SoundManager.DEFINE`, so this class should match them. I will write the full qualified names `L2Global.DegToRad` and `L2SoundManager.DEFINE.BATTLE_xx`, as the neighbouring files like Belial and VritraSplash do, rather than adding a using directive. That keeps each call site self-explanatory. I will leave everything else in each call alone: the base degrees, the rock index, the damage halving in hard mode, and the volume and pitch arguments to `playSE`. The only thing that changes is which symbol supplies the conversion factor and the sound ID. The `péntpos` variable has an unusual name, but it is unrelated to this work, so I will leave it.

There are a few edge cases. The degree-to-radian constant has to be the same value as the old one, otherwise every rock trajectory drifts. It probably is pi/180 in both places, but I should confirm that `DegToRad` is a float so the multiplication still produces a float `deg` without a cast. The `DEFINE` entries `BATTLE_83`, `BATTLE_52` and `BATTLE_138` need to exist and map to the same clips as the old `SE` values. `playSE` must also accept the `DEFINE` type directly: Kujyata casts `DEFINE` values to `int`, while the other files pass them uncast, so I need to check which overload this class resolves to. Once no `SE.` references remain, any leftover `using L2Util` or similar import in this file can probably go, but I should check whether something else in the file still needs it.

For testing, I want to pin down that the rock angles come out the same for a fixed `getRandomDeg()` value. For example, base 240 should still produce the same radian value as before. Each of the three states should also play the expected sound ID with the same volume and pitch. In hard mode, the extra two rocks should still spawn at indices 2 and 3 with half damage. A compile pass across all the enemies is the main guard against any missed `SE` or `MathEx` references.